When the tool scans serial ports for a device, a port whose device errors out or is unplugged in the middle of the probe can throw while the tool waits for or reads the reply. The scan then breaks off and the port is left open, so later ports are not tried and the port stays held until the program exits. A failing port should instead be released and skipped, and the scan should carry on with the remaining ports. Any other failure path should also release the port it opened.

Right now, after writing the probe, the code polls serialPort.BytesToRead up to 500 times with a one-millisecond sleep, then sleeps another 50 ms and reads whatever is buffered into ReadBuffer. None of this is guarded. BytesToRead and Read both touch the underlying port, so if the device faults or goes away they throw. The exception leaves the per-port body without closing serialPort. It then probably lands in the empty catch further down, which swallows it and leaves the port open.

I want the failure contained to the port that failed. So I wrap the wait-and-read section in its own try. On an exception it closes serialPort and uses continue to move to the next candidate. ReadBuffer has to be declared before the try so the decoding into res after it still compiles, and every path that reaches that point assigns it. I keep the catch narrow around the read rather than widening the outer handler. A local catch lets the loop go on, while relying on the outer one would probably abandon the rest of the scan. I also add serialPort?.Close() to the existing empty catch, so any other exception in that region releases the port. The null-conditional covers the case where the failure happened before serialPort was assigned. Close on an already-closed or never-opened port should be harmless, but that is worth a quick check.

Tests should pin down a few things. A port that throws from BytesToRead or Read is closed and the next port is still probed. A port that simply never answers still gives an empty res and takes the normal path. A failure before the port object exists does not cause a null dereference in the outer handler.